The condition evaluator no longer builds against the reworked entity, expression and exception APIs. Several supporting APIs now have different parameter names or fewer options: the exception constructor, expression parsing and evaluation, entity path resolution, entity lookup by path, and the attribute formatter. The condition evaluator still calls them the old way. It needs to compile again against the current signatures, and every kind of condition must evaluate exactly as it does now, including the same exception messages. Conditions sit behind visibility, permission and flow decisions, so any silent change in their results matters.

The evaluator calls many shared APIs with named arguments, so every parameter rename breaks the build here. PlatformException is built with a `message:` argument throughout: the currency and app-setting context checks, the data tag check, the visual condition, the platform, account, configuration, default, share, entity-flow and reference guards, the actor guards, and the variable and environment-setting checks. ExpressionParser.Parse gets `parsers: null`. EvaluateToString gets `parsedExpressionContextAdapter:`. EntityData.Entities gets `path:`. EntityData.Resolve gets `action:`, `pathIncludesAttribute:`, `pathLastAttributeName:` and `lastOccurance:`. AttributeFormatter gets `isDeltaEvaluation: false`. None of these match the current signatures.

The fix is a mechanical rename at each call site with no change in logic. Every throw switches to the `detail:` name and keeps its text word for word. That includes the truncated "ResolveVisualValue is not d", which I leave as it is because this is not the place to reword messages. Parse drops the null `parsers` argument. I should confirm that leaving it out means the same as passing null. Elsewhere in the codebase Parse is called with one argument or with a formatter, so a default probably exists. EvaluateToString takes the adapter under the name `context:`. In each condition type the adapter choice stays the same: most fall back to DefaultParsedExpressionContextAdapter when ParsedExpressionContextResolver is null, and the data-condition path evaluated on the left record always uses the default adapter. The entity argument also stays the same for each: the left record for expression conditions and for that left-record data path, and the right record for type values and the other data-condition path. Entities takes the path positionally.

Resolve needs the most care. Its current parameters are `onResolved`, `finalSegmentIsAttribute`, `customResolver`, `tryFill`, and an optional `throwOnEmpty` that defaults to false. In resolveValues I pass `onResolved:` and `finalSegmentIsAttribute: true`. There is no longer any way to pass `pathLastAttributeName: null` or `lastOccurance: true`. The null was probably a default anyway. Whether the current resolver already behaves the way `lastOccurance: true` did is something I need to check in `match` before I trust that left-side values are unchanged. I deliberately leave `throwOnEmpty` at its default. A path that resolves to nothing has to keep producing an empty value list, and data conditions depend on that for their empty and non-empty comparisons.

For AttributeFormatter I could keep a boolean argument, since other callers still pass `true` positionally. The parameterless form is cleaner if its default is non-delta. I will confirm that default before relying on it. This applies in four places: the constructor, the distinct-path test, and the two context builders. The last of these keeps `attributeFormatter ?? new AttributeFormatter()`, so a caller-supplied formatter still wins.

Other code outside the evaluator needs the same treatment, and some of it is already moving. The formula-variable code now checks the `Composite`, `Path` and `PathVariable` expression types. EvaluateToDateTime takes an array of entities. `NotContains` becomes `DoesNotContain`. Calls to HasAttribute and Resolve have lost options such as `includeCalculated`, `honorHiddenFlag`, `deepPathEscaped` and `hideErrors`. I should search the evaluator for any remaining use of the old enum names or removed options before I call it done.

Tests should pin down behaviour, not signatures. A data condition whose path resolves to several entities should keep giving the same left-side values and data type. So should a path that resolves to none, which must give an empty list and must not throw. Expression, type-value and data-path conditions should still evaluate against the same record, with and without a custom context resolver. Each guard that throws should still raise PlatformException with unchanged text, for example when no HubInstance is available. An items condition should still enumerate its path correctly.